Redundant casts clutter the code across the Stage namespace, including the reward icon path lookup, where icon ID constants are cast to int before being formatted into item paths. The noise makes these lines harder to read and review. The casts should be gone while every produced path, text and value stays exactly the same.

In the reward icon switch, Money, FriendPoint, ChargeJewel and FreeJewel build their path with string.Format("Item/item_{0:00000}_s", ...), passing MONEY_ICON_ID, FRIENDPOINT_ICON_ID or JEWEL_ICON_ID wrapped in an (int) cast. I am treating these constants as plain ints, which makes the cast a no-op. I still need to confirm that. If any of them were an enum, dropping the cast would change how it formats, and the zero-padded "00000" custom format might no longer give the number. The Item case already passes reward_id straight through, so the bare form is already used in this switch. The card-path branch and its comment about six versus five digits stay as they are.

The same cleanup runs through the related Stage files: enum arguments, loop indices, the notification label, the song download list and the skill order lookups. Each one needs the same check that the argument type really is unchanged. A test should pin the exact path strings for each reward type, for example that Money still yields "Item/item_" plus the five-digit padded ID plus "_s".